JuegoArkanoidControlador cannot be specialised today. Its Unity entry points (Awake, Update) and its game flow (comenzarJuego, colocarCajas, cajaTocada, pelotaTocadoSuelo, nuevaPelota, palaTocada, finalizarJuego) are plain public methods, so a subclass can only hide them, not override them. A variant or a test double that derives from the controller would then be skipped whenever the base type is the one called. Every one of these public methods should be overridable, so that derived controllers can change or extend any step while the existing Arkanoid behaviour stays exactly as it is.

The controller gets its PlayMakerFSM in Awake. comenzarJuego sets nivelActual to 1, lays the bricks and spawns the ball. colocarCajas spreads numCajas across numFilas rows on the posicionador. cajaTocada is a coroutine that stops early when the brick is no longer in the list, which stops a brick from counting twice. pelotaTocadoSuelo and palaTocada forward "Bola Perdida" and "Pala Tocada" to the FSM. Update moves the paddle unless estadoJuego is Parado. finalizarJuego stops the game and clears the bricks. None of these methods is virtual. A derived controller can therefore only use `new` to hide them, and then a call made through a JuegoArkanoidControlador reference still runs the base version.

I plan to add `virtual` to every public method and change nothing else. I could pull out a separate interface or a set of hook methods instead, but that would reorganise the class for no gain. Marking the existing methods virtual keeps every name and signature, so SendMessage targets, PlayMaker calls and existing callers keep working. Awake and Update are still found by Unity when they are virtual. A subclass that overrides them must call base.Awake(), or m_controlador stays null. cajaTocada keeps its IEnumerator return type, so an override can yield to the base coroutine or replace it outright.

The fields cajas and nivelActual stay private. A subclass that wants to touch the brick list will need them made protected later, and I'll check whether any planned subclass needs that. A test should derive from the controller, override one step such as colocarCajas, and check that comenzarJuego calls the override. A second test should check that the existing behaviour is unchanged when nothing is overridden.